The tests cover a 404 from an unknown server and a 401 from a bad token in DoWebRequest, but not the case where nothing answers at the management URL at all. We need a test showing that the request returns null and the connection is marked Faulted rather than left looking healthy.

The existing test uses one Connection from the cloud fixture and the GalleRelConnectionManager against ListServers. It first checks that an unknown server gives NotFound, then sets AuthKey to a bogus value and checks for null plus Unauthorized in ReturnStatusCode. Both of those cases have an HTTP response behind them. A transport failure, where the socket is refused, has no status code to assert on, so the observable signal should be the connection state. I expect DoWebRequest moves CurrentConnectionState to Connection.ConnectionState.Faulted on that path, but that handling still needs a look to confirm the test will pass.

I extend the same test instead of adding a new one, because it already holds the logged-in connection, and I rename it to describe all three outcomes. For the third step I point XServerManagementUrl at loopback port 1. Nothing should listen there, so the connection is refused quickly without relying on DNS or an external host. The test asserts a null return and the Faulted state.